The ECU profile classes fill their display-label dictionary through a field named `labels2`. The suffix is unclear and suggests a second, parallel set of labels that does not exist. The field should simply be called `labels` in every profile, so the shared label mapping is easier to understand and maintain.

Right now `ToyotaProfile`'s constructor sets `keyPrefix` and then builds `labels2` as a new dictionary with two entries. The first maps `GetString61()` to a profile-specific string, `LoadString973()` here. The second maps `GetString62()` to `GetString40()`. Many other profiles follow the same pattern: `G4ecEcuProfile`, `GazEcuDefinitions`, `EcuTableLoader`, `EcuDocumentExporter` and several in `App.Ecu`. Some use `this.`, some `base.`, some no qualifier, and some use collection initializers instead of `Add` calls. The field is inherited from a shared base class, so the name `labels2` leaks into every subclass.

The rename is purely mechanical. Each assignment and each `Add` call moves to `labels` and keeps the same keys and values, so behavior does not change. The declaration in the base class, and anything that reads the field (probably whatever consumes the labels in `Apply` or when entries are built), has to be renamed at the same time. Otherwise the build breaks. I still need to check whether any reflection or serialization refers to the old name as a string. A successful build, plus a check that one profile still exposes both label pairs, covers the change.